In the marker menu, choosing a marker (normal or delta reference) can leave markers 5–12 and their reference counterparts still flagged active, so more than one marker appears active at once. Turning a marker on or off from the menu also affects a marker that is not the one active in the menu. Leaving the frequency-type markers for another marker type should also stop that marker's frequency tracking. Only the intended marker should end up active and changed.

Right now, when a marker number is selected, the code fetches the working marker through GetWorkingMrkr or GetDeltaRefWorkingMrkr and sets IsActive true on it. Nothing clears the flag on the other parameter entries, mrkr5PE through mrkr12PE and refMrkr5PE through refMrkr12PE. The previously active one stays active next to the new one, and ActiveMarker, which is read from MarkerCollection, can disagree with what the menu shows. My fix is to set all sixteen of those entries inactive right before activating the chosen marker. That is blunt, but it is deterministic. Tracking "the previous one" would be more fragile, and the list covers both the normal and the delta-reference sets. On the on/off path, IsOn and IsActive are assigned without checking, so I guard those two assignments with CheckIfActiveMrkInMenu(num). The position refresh that follows stays conditional on isActive or no marker being on, as it is now.

In the MarkerType setter, markers that are linear or segmented frequency stay subscribed and retune. Any other new type should drop the subscription first, so I call UnsubscribeIfNeeded before markerType changes. It has to run while the old type is still stored. A test should check that after selecting marker 7 and then marker 9, only 9 is active. It should also check that toggling a number that is not active in the menu leaves that marker's state alone, and that switching from a frequency type to another type unsubscribes.